When the player answers wrong and drops a level, the level number goes down, but the game does not seem to switch to that level's speed or human model. It should always reflect the current level, so that dropping a level actually makes the game easier.

In MyGameManager, the wrong-answer path checks whether currentLevel has reached 0. If it has, it logs the "YOU LOST" warning and calls LevelIncrease. LevelIncrease is only reached in that lost case. Despite its name, it probably applies the current level's state: Time.timeScale and which human object is active. So after a normal drop, such as from 3 to 2, nothing reapplies that state, and the previous speed and human stay in effect. The fix is to move the LevelIncrease call out of the currentLevel == 0 block so it runs after every wrong answer. The lost case still logs first and then calls it as before.

The existing test only checks score and level after the first miss. I want it to check every drop from level 3 down to 1. After each miss, it should assert a score of 0, the expected level, and Time.timeScale equal to speeds[level - 1]. Exactly one human object should be active, named "human level " plus the level. A final miss at level 1 should still log the loss and lead to the GameOver scene.